This is a readability cleanup of the process-enumeration helper and the app's startup check. Some PROCESSENTRY32 field reads and writes use bare numeric byte offsets, while the fields next to them use named offset constants. Elsewhere, expressions are written in needlessly roundabout ways. The result is code that is harder to read and easier to get wrong. Behaviour must stay exactly the same.

In the PROCESSENTRY32 byte-array constructor, dwSize, cntUsage and th32ProcessID are read with GetUInt at literal offsets 0, 4 and 8. Every later field uses a named constant such as DefaultHeapIDOffset or ThreadsOffset. ToByteArray writes the size at a literal 0 too. I want all of them to go through named constants: SizeOffset, UsageOffset and ProcessIDOffset. That way the struct layout is described in one place, and a reader is not left wondering whether the first three fields are special. I still need to check that those constants exist with the values 0, 4 and 8, and add them next to the other offsets if they do not. If they held any other values, the marshalled struct would be corrupted without any error.

The other edits are purely cosmetic. The MSCOREE2_0.dll path in the SimpleOS startup check is a concatenation of constant strings, so it can be written as one literal. GetString can return the decoded value directly instead of going through a temporary. In the same pass, the RootKeys enum in the other file drops redundant (uint) casts, because it already has uint as its underlying type.

A test should round-trip a PROCESSENTRY32. It should check that ToByteArray puts Size at the start of the buffer, and that parsing a known buffer gives the same dwSize, cntUsage and th32ProcessID as before.